The edge-moving command for trimming plate polygons is hard to maintain. Its local variables carry names such as vecXY2 through vecXY6, mbaseObj and polyPointW that say nothing about their role. In the mouse handler, a local named mStep sits beside the field of the same name, which makes the step logic easy to misread. I want the locals in the mouse handling, the parameter dialog and both trim preview routines to be named for what they hold, such as edge start, edge normal, section ends and shifted points. Behaviour, geometry and step flow must stay exactly as they are.

The command works in steps. The mouse handler decrements mStep on a right click and increments it otherwise, then branches on the new value. ShowParamsDialog computes the signed offset of the picked point from the selected edge and passes it to AuxLineParaDlg. TrimPlatePolygon moves a whole edge by intersecting an offset line with its two neighbouring edges. TrimPlatePolygon_2 instead inserts four points, which creates a stepped section along part of the edge. The math is already explained by comments. The variable names are what is missing.

The problem is readability. In TrimPlatePolygon, vecXY2 and vecXY3 are the two ends of the offset line, vecXY and vecXY5 are its intersections with the neighbouring edges, and vecXY4 is the normalized edge direction. In TrimPlatePolygon_2 the numbering means something else: vecXY is the edge normal, vecXY2 and vecXY3 are the section ends, vecXY5 and vecXY4 are their shifted counterparts, and vecXY6 is the adjacent edge used for side aligning. The same kind of name therefore changes meaning between methods, and even the numeric order does not match the insertion order. The mouse handler is worse. A local int called mStep and a local alias of this called mStep2 or mStep3 make "mStep" refer to three different things within four lines.

I will rename locals only. The names will be currentStep and command in the handler, edgeStart, pickedPoint and edgeNormal in the dialog, lineStart, lineEnd, edgeDir, newStart and newEnd in the edge move, and sectionStart, sectionEnd, shiftedStart, shiftedEnd and adjacentEdge in the section variant. The preview solid becomes previewBox in both places. I will not collapse the odd pattern of copying this into a local, reading its mStep and writing it back into a plain this.mStep decrement. That would probably be equivalent, but keeping the statement shape means every changed line is a pure identifier swap, and reviewers can confirm there is no semantic change at a glance. Fields such as mStep, mPoly, mPoly2, mVec2 and mSelPoint1 keep their names, so no other code needs to change.

The main hazard is the shadowing. After the rename, currentStep must be read from command.mStep, command.mStep must be written as currentStep minus or plus one, and then currentStep must be reloaded from this.mStep before the comparisons against 0, 1, 2, 3, 4 and 5. Each comparison must use the renamed local, not the field. In TrimPlatePolygon_2 the else branch of the side-aligning test assigns the end point before the start point. The renamed shiftedEnd and shiftedStart have to land in those same slots, and the four Insert calls must keep the order sectionStart, shiftedStart, shiftedEnd, sectionEnd. The early-return test that compares the shifted start against the unshifted start has to keep that exact pairing.

The rename also has to respect how each vector is built. The normal is built as (Y, -X) from mVec2. In TrimPlatePolygon the offset is applied through edgeDir.Y and -edgeDir.X, which matches that same normal. These expressions must keep their signs and their factors of 100.

A test should pin down behaviour, not names. Feeding fixed polygons, an edge index and offsets into both trim routines should produce identical mPoly2 coordinates before and after the change. The cases should include index 0, the last index and the second-to-last index, and TrimPlatePolygon_2 should be exercised with mbSideAligning set and cleared. For the mouse handler, a sequence of left and right clicks should walk mStep through the same values and trigger the same actions, such as the reset at 0 and SetStep1 at 1.